The `Field` class refers to the boundary-condition information interface in two places, the stored quantity-name delegate and the internal constructor, through a shortened `Common.Interop...` path. Every neighbouring reference spells out the full `Melmedex.Common.Interop...` path. The shortened form depends on how enclosing namespaces resolve, so it can break or bind to the wrong thing as the code base grows. These two references should resolve reliably with no change in behaviour.

Inside `namespace Melmedex.ACT.Mechanical.Fields`, the `_outputQuantityNameDelegate` field and the `quantityNameDelegate` constructor parameter are typed as `System.Func<Common.Interop.DSObjects.IDSBCInformation, String>`. C# resolves that leading `Common` by walking outward through the enclosing namespaces: `Melmedex.ACT.Mechanical.Fields`, then `Melmedex.ACT.Mechanical`, then `Melmedex.ACT`, and only then `Melmedex`. Today it probably reaches `Melmedex.Common` by that route. If any intermediate namespace ever gains a `Common` namespace or type, the name would bind there and either fail to compile or pick the wrong type. This work adds more namespaces and types across the project, so I want the lookup pinned.

The simplest fix is to write `Melmedex.Common.Interop.DSObjects.IDSBCInformation`, which matches how `fieldProvider` and `_component` are already written in this same file. I considered a `global::` prefix or a using alias, but both would differ from the surrounding style for no gain. The resolved type stays the same, so the constructor signature is unchanged for callers and the delegates they pass keep working. Other files may use the same shortened pattern and still need a look. A test only needs the project to build and a `Field` to be constructed with a quantity-name delegate that is then invoked as before.